When two updates name each other as co-requisites, installing applicable updates never finishes. It recurses without end, probably until the stack overflows. Such mutually co-requisite updates, together with any update they also name, should install normally and end up marked as successfully installed.

CoreqInstallFailed walks an array of updates. It returns true as soon as one has DOWNLOAD_FAILED or INSTALL_FAILED status. Otherwise it recurses into that update's Detector.CoreqUpdates. Nothing stops that recursion from coming back to an update it is already inside. So when coa01 lists cob01 and cob01 lists coa01, the walk loops with no end. I will keep an ArrayList field of the updates whose co-requisites are being walked right now. Before recursing into an update, I check that it is not already in the list, add it, recurse, and then remove it. Removing it afterwards, rather than keeping a permanent visited set, means an update reached again by a different, non-cyclic path is still walked.

The failure check on each update's own status still runs before the cycle guard, so a failed update inside a cycle is still reported. The field is instance state, so this probably assumes the method is not called concurrently on one instance. The test should install roo01, with coa01 and cob01 naming each other and coa01 also naming roo01. It should expect all three to reach INSTALL_SUCCESSFUL.